On small Android phones held in landscape, such as 480x320, the game does not get the taller virtual UI height or the black fill for leftover space. The layout then does not fit. These small landscape screens should get the same small-screen adjustments that the code intends for them.

The GameState setup applies two Android-only tweaks: it gives the UIRoot a taller virtual height, and it adds a DotPanel sprite to blacken unused space. Both are gated on Screen.width <= 320 && Screen.height <= 480, which is a portrait test. The game runs in landscape, so a 480x320 screen reports width 480 and never passes the check. I will swap the bounds to width <= 480 and height <= 320 in both places. Re-checking orientation or using the smaller dimension would be more general, but it would widen the behaviour beyond what the current bounds suggest.

AppManager sets manualHeight to 760 behind the same swapped condition, so it has to change too. A test at screen=480x320 should show the title ItemButton placed at the scaled position (173, 88) and the dot background visible after starting. Exactly-at-bound sizes are included because the comparison is <=.